Deleting and managing tool assignments in the SP-tool assign tool misbehaves in several ways. Selecting two assigned holes' faces, or two tool attributes, and pressing Delete does not remove both notes. Deleting every tool note can stop partway. Unfolding a part leaves a forming tool's automatic note without its twin when a hole note comes earlier in the tree. A freshly assigned note is named differently from what its attribute records. Clicking an automatic note does not find its feature. All of these should behave as the user expects so that assignments stay consistent with their notes.

When faces are selected, the selection-handling loop runs over every selected item. The swSelFACES branch, however, always reads index 1 from GetSelectedObject6 instead of index i. With two holes' faces selected, the first hole is processed twice and the second is never processed. Passing i is the fix, and it matches what the loop index is there for. A similar problem sits in the face-handling path near the end of the file. There GetFacesFromFeature is called with selFace before selFace has been assigned from GetLocatedFace(selfeat), so it works on a stale or null face. Computing the located face first and then collecting its faces fixes it.

The delete path has a second fault. After collecting _deleteAnns and _deleteAtts, the notes are selected with Select3(false, …). That replaces the user's current selection, while the features that follow are appended. A similar problem appears in the routine that selects one marked note and its feature per call, which is probably what DeleteSpecificNoteAndAttr relies on. The note is selected with replace, and then the feature is selected with Select2(false, …), so the feature wipes out the note. Switching the appended parts to true makes the note and its attribute end up selected together, which is the point of selecting them. The first Select3(false) in that routine should stay as it is, because it deliberately starts a fresh selection.

Deleting every tool note walks the annotations with GetFirstAnnotation2 and GetNext3. Because GetNext3 is called in the loop step, it runs on an annotation the body may just have deleted, and the walk can end early. I will read the next annotation at the top of the body, before anything can be deleted, and advance to it. In the pass over forming-tool entries, a feature whose GetTypeName2 is not "FormToolInstance" currently triggers a return, which ends the whole pass. If a hole note appears before the louver in the tree, the louver's automatic note never gets its twin. Only forming tools carry these notes, so continue is the correct behaviour.

Both note-selection handlers look up the feature with FeatureByName(swNote.GetName()). The note of an automatic tool has ".auto" or ".tmp" after the feature's name, so that lookup returns null. I will add a fallback that retries with Path.GetFileNameWithoutExtension of the note name, which strips exactly one trailing dotted suffix. Notes without a suffix have already matched on the first attempt. It is probably worth confirming that feature names never contain path separators or other characters the Path helpers would reject or cut at.

The note-renaming routine starts with isOriReaNme set to false, so it never tries nameIn itself. It always produces "name(1)" or a later variant. The attribute, meanwhile, stores nameIn in SPToolNote, so the two disagree. I will initialise the flag from swNote.SetName(nameIn). The numbered retries then run only when that name is refused, and the '@' replacement inside the loop is unchanged. The comment needs updating to say this.

Tests should cover the following. Selecting two holes' faces or two attributes and deleting leaves AnnotationList empty. Marking KEYHOLE(1) and calling DeleteSpecificNoteAndAttr removes both its note and Hole1's assignment. delAllSpecificNode clears every tool note. Unfolding a part that has hole notes ahead of a louver still creates "LOUVER(1).tmp". After AssignSPTool2, the SPToolNote parameter equals the note's actual name, "KEYHOLE(1)", and that note's text is "KEYHOLE".